The StoIoRequest action names that the stock in/out business layer uses no longer match the names defined by the request types. GetByNo, RETURN, ACCOUNT and RECEIVABLE_ACCOUNT are the ones affected, so the client no longer compiles against the renamed actions. The client code needs to use the current action names so the project builds again and bill lookup, return, accounting and receivable accounting keep working as before.

In this BLL class, each static method builds a StoIoRequest, sets ActionMode to one member of StoIoRequest.ActionType, fills in BillNo, VO, PkId or Version, and passes it to Rpc.Call. GetByNo uses ActionType.GetByNo. The return method uses ActionType.RETURN. Account uses ACCOUNT and ReceivableAccount uses RECEIVABLE_ACCOUNT. The action enums were probably renamed to a single PascalCase scheme. I see the same kind of update in other files: ANTI_AUDIT becomes UnAudit, MODIFY becomes Save, and GetAll becomes Query. So these old references probably no longer resolve, and I map each one to its new name: GetByBillNo, Return, Account and ReceivableAccount.

I only change the enum member. The request payloads and the result handling stay exactly as they are, and the method names in this class keep their existing names, so callers are not affected. One thing to be careful about: GetByNo in this class maps to GetByBillNo, while CustomerRequest and SupplierRequest now use a member called GetByNo. I should not carry names across between enums without checking each one. I still need to check how the action is sent on the wire. If it is serialized by name, the server has to accept the new names too. A useful test would build each request and assert that its ActionMode and fields match what the service handler expects, at least for the bill-number lookup and the two account actions.